The Excel-to-HTML table export keeps a row counter that nothing reads. Its comment says it tracks each group's position among non-empty rows, which makes readers think it matters for row heights. The counter and its misleading explanation should go, and the rendered output should stay exactly the same.

Within the ForEach over the grouped cells, rowCount is incremented once per non-empty row group. The comment below it explains how that position differs from the real row number. But the height comes from worksheet.Row(r.Key).Height, which is keyed by the group key, the actual sheet row. In the part I'm touching, nothing reads rowCount. It is dead state, and its comment invites someone to "fix" the height lookup to use rowCount, which would be wrong whenever empty rows are skipped. I'll still check the rest of the lambda to confirm nothing further down uses it.

I'll delete the declaration and the increment, and cut the comment down to the part that is still true: height is read by the cells' actual row number, the group key. I could rename the counter or use it somewhere instead, but nothing needs a position index, so removing it is simplest. The output should not change. A quick check with a sheet that has blank rows between filled rows should show the same tr heights as before.